Two settings-window test classes each repeat the same steps to open a device's settings window: answer the main window's multicast scan with one device record, wait for the row, and open the window the way a double-click would. The copies have already drifted, so one checks less than the other. Both should open it identically and reliably.

Today each test class's Open method fetches the DeviceInfo table from the main window's dataDS DataSet, supplies the loopback device's reply, clicks btnScan, pumps until one row appears, and builds a DevSetFrm from that row. The copies disagree. One replaces udp.Records with just the new record, sets ShowInTaskbar false, and asserts through Ui.Run that Show raises no message box. The other appends to udp.Records, so earlier records may pile up across calls. It also leaves the taskbar entry on and calls Show directly, so an unexpected message box there would go unnoticed.

I am putting the sequence into one static helper on Ui that takes the LoopbackDevice and the record and returns the shown, non-modal form. It always replaces Records, so each scan yields exactly one row, which the helper asserts. Callers that need the row read it back from the form's DevInfoRow field instead of the helper returning two things. Each caller keeps its own waiting afterwards, such as the TCP accept count or the rbtnWan/rbtnLan radio state. A test should confirm that both classes still open the window without any message box appearing.